Drop-down items hosted in the ribbon-style header do not fire their DropDownOpening handlers, so menus filled on opening come up empty or stale. Also, adding the contextual tab when no tab is active leaves the body blank. Both should work.

The static AcilisOlayi field looks up a non-public instance method named "OnDropDownOpening" on ToolStripDropDownItem. As far as I know, ToolStripDropDownItem has no method by that name. The protected method that raises the DropDownOpening event is OnDropDownShow. So the lookup probably returns null, and wherever the field is invoked, the opening event never reaches subscribers. Any menu built lazily in a DropDownOpening handler would then show nothing. Renaming the lookup to "OnDropDownShow" with the same binding flags fixes this. I still need to check how the call site handles a null MethodInfo and which arguments it passes, since OnDropDownShow takes an EventArgs.

In the method that registers _baglamsal, its Icerik starts with Visible set to false and is added to _govde. When _aktif is null, nothing ever becomes visible. If no tab is active yet, I call SekmeSec on it. When another tab is already active, the active tab stays as it is. A test should check two things. First, opening a ribbon drop-down raises DropDownOpening exactly once. Second, adding the contextual tab with no active tab makes it the active tab and shows its content.